When a user enters a new unit code that already exists, the duplicate check sometimes lets it through, so an existing unit code can be reused. Any existing match should be rejected. The missing-code error should also identify which argument was missing.

Right now the validation calls _dbRepository.DinamicSearch for CodUnidade in Unidades, filtered on the escaped newCod, and throws DuplicateNameException only when the returned string equals newCod exactly. That is fragile. The database value can differ from the typed text, for example in case, trailing padding or collation-insensitive matching, and then the comparison fails and the duplicate slips through. The real question is whether any row came back at all. I'm assuming DinamicSearch returns an empty string when nothing matches, which I still need to confirm in the repository. On that basis I'll treat any non-empty result as "already used".

If DinamicSearch can return null, Equals on it would throw, so I need to check that too. Separately, the ArgumentNullException currently passes the Portuguese message as its single argument, and that argument is the parameter name, so the message ends up as the parameter name. I'll pass nameof(newCod) as the parameter name and keep the message as the message.

Tests should cover a stored code that differs only in case or padding being rejected, and a missing code raising ArgumentNullException with ParamName equal to newCod.